The "click" and "type" commands each repeat the same steps to draw a frame, advance the frame counter and print the result. That duplication hides what the steps mean and invites the two commands to drift apart. Both should share one clearly explained step, with unchanged behaviour.

Right now the "click" handler, after clicking the centre of the target's Rect, and the "type" handler, after UI.Type(rest), both end with the same three steps. They call UI.DrawFrame(), increment Time.frameCount, then call PrintFrame(). The order matters: the input is queued first, the draw is where it is taken, and PrintFrame probably renders the following frame, which shows the result. That intent is nowhere in the code, so a reader could easily reorder the steps or drop the draw.

I am moving the three steps into one private helper on Host and giving it a summary comment that explains the two-frame idea. Both handlers call it in place of the copied lines. Each handler still ends with break, and the other commands stay as they are. The sequence and its order do not change, so behaviour should be identical. Existing tests that drive "click" and "type" should pass unchanged. A useful check is that after either command, Time.frameCount has gone up by exactly one before the frame is printed.